The pause/resume handling in UIManager is hard to follow because its key state has meaningless names. A bool called `flag` and a coroutine called `FalseBooleanValue` (which actually sets the value to true) decide whether an Escape press may resume from the pause panel. The names should say what they do, so the next person to touch the pause logic doesn't misread it. Behaviour must stay exactly the same.

Right now, pressing Escape while `inGamePlayPanel` is active calls `OnPause`, which sets `Time.timeScale` to 0.000001f, clears `flag` and shows `pausePanel`. It then starts the `FalseBooleanValue` coroutine by its string name. That coroutine waits 0.000001 scaled seconds and sets `flag` to true. The same Escape handler only calls `OnContinue` when `pausePanel` is active and `flag` is true, and clears it afterwards. So `flag` really means "resume is allowed now". The delay exists so the press that opens the pause panel can't also close it. The coroutine's name says the opposite of what it does, which is the main trap here.

I'll rename the field to `canResume` and the coroutine to `AllowResume`, and update the two comments that mention them. Because `StartCoroutine` takes the method name as a string, that string has to change along with the method. A compiler won't catch a mismatch; the coroutine just wouldn't run and resume would silently stop working. The field is private and probably isn't used anywhere else, but I'll still search the project for the old names. I'm not changing the timing or the tiny time-scale trick, since that's out of scope for a rename. A manual check should confirm two things. First, one Escape press pauses without immediately resuming. Second, a later Escape press, after the wait, resumes play.